The event trial window shows wrong or empty descriptions for this event's trial categories. The description switch still checks category IDs named after shipping and emblem trials, which do not fit this event's cooking-themed trials: completing dishes, sauce effects, speed-ups and evolution ranks C through S. Each category should get its proper text, with the recipe name and required count filled in where the master data's info string expects them.

The window builds text0 by switching on rFixCate.ID. The case labels are cast from E_EVENT_CATE_TRIAL_CATEGORY: ITEM_SHIP, PRE_ITEM_SHIP, SHIP, SHIP_BRONZE, SHIP_NON, EMBLEM_ADVANCED and EMBLEM_SUPERIOR. Those names belong to shipping and emblem trials, not to the cooking, sauce, speed-up and evolution categories this event defines. So the IDs coming from the fix data probably hit the wrong branch or no branch. A miss leaves the description empty. A wrong hit passes string.Format the wrong arguments for the INFO string.

I will keep the three branches and their format shapes, and switch the labels to the enum that describes this event's trials. Cooking-complete and sauce-effect take the recipe name from FindDataEventCateRecipe(fix.CONDITION_1) plus REQUIRE_NUM. Speed-up takes only REQUIRE_NUM. The four evolution ranks take only the recipe name. I could renumber the old enum instead, but its shipping and emblem names would keep misleading readers, and other code may still depend on it. The Japanese comments above the cases look out of date and need a look as well.

The new enum's members must match the category IDs in the master data, so I need to check that enum and its values. The INFO strings must also have no more placeholders than each branch supplies, or string.Format throws. A recipe lookup that fails on CONDITION_1 still throws as before. A test should check that each of the seven categories produces the expected text from sample fix data, and that an unknown ID leaves the description empty.